The base-finding loop in FairnessController uses the opaque local names `calc` and `check`, so it is hard to tell what the search is computing. Readers should be able to follow the method without reverse-engineering it, and its behaviour and result must stay exactly the same.

The method returns 0 when maximumConsecutiveGames is not positive. Otherwise it steps a value upward by 0.1f. At each step it resets a running total and adds that value raised to every power from maximumConsecutiveGames down to 0. It stops once 0.001f times the total is no longer below maximumFairnessModifier, and it returns the value. With names like `calc` and `check`, none of this is visible. I'll rename them to `candidateBase` and `sumOfPowers`, which say what each holds. I'm leaving the algorithm alone, with no closed-form geometric sum and no new step size, because this is readability work, like the other small cleanups nearby, and it must not shift any tuned fairness values.

The loop condition, the reset of the total inside the loop, the inclusive bounds of the inner loop, the 0.1f step and the early return of 0 all stay exactly as they are. A test should fix the returned value for a few maximumConsecutiveGames and maximumFairnessModifier pairs, including a non-positive game count. That way the renaming is proven to change nothing.